Logger II files name the SP5 mode "Item4" or "AUTO" and the Blaster 3000 "Item1". The program treats these as separate, unknown values, so such files come out with the wrong mode and device. They should read as SP5 and Blaster 3000.

The mode enum currently lists Item4 and AUTO as their own members after SP5. The device enum likewise ends with a separate Item1. Any code that compares against SP5 or Blaster3000 therefore misses values that arrive under the Logger II writer's names, even though they mean the same thing. Adding more cases at every comparison would scatter the knowledge around. Making the extra names aliases in the enums keeps it in one place: Item4 = SP5, AUTO = SP5 and Item1 = Blaster3000.

Aliases carry a catch. The XmlSerializer would then see two or three names for one value, and writing could produce the alias instead of SP5 or Blaster3000. So I mark each alias [XmlIgnore], which should make serialization emit only the real name. I still need to check that a file spelling "Item4", "AUTO" or "Item1" is read the way I expect. A test should round-trip a logger file and confirm both the mode and the device.